The achievement-reward test only checks the reward in the live session: gold rises by 3 and the server marks the quest as rewarded. It never checks that the reward persists. A reward the client shows but the server does not keep, or a quest that comes back unfinished, would go unnoticed. The test should confirm that after logging in again, the gold and the finished achievement are both still there.

Today the test seeds the "remove 5 obstacles" achievement (id 34) at 4 of 5. It plays until the quest completes, opens the achievements list and takes the 3-gold reward. It asserts that local gold went up by 3 and that the server record shows "complited" equal to 2. Then it stops the game. Nothing loads the player again, so the test never checks that the next login's state agrees with what the client believed. The tests that change alongside it, for build and research exp, already follow that pattern by restarting the game and re-asserting.

I'll do the same here. Once the server confirms the reward and the next quest exists, I record Config.app_user.gold, stop the game, call GameFixture.StartGame again with the same uid and wait for Loaded. Then I assert that gold equals the recorded value and that QuestManager.is_quest_finished still holds for the cleaner achievement. I record gold after the server acknowledgement rather than reusing the gold-plus-3 figure, because other effects during play may also move gold. The reloaded value should equal whatever the client finally showed. So `gold` moves out of the inner scope and is declared before the first StartGame, which lets the second block see it. Each session gets its own try/finally with StopGame, so a failure in either one still tears the game down.